The names of the module instance types no longer match the vocabulary the code uses. The member for modules shared by every instance is still called Common, although comments already speak of "Global" packages. The NAV member is still spelled out as Navision. Module authors and the module host should be able to use InstanceType.Global and InstanceType.Nav, so that the attributes, the comments and the filtering logic all use the same words.

In this file the instance type enum is used in two ways. When selections are restored, from a list of names or from saved module settings, AvailableModules.SingleOrDefault finds a module whose name matches and whose InstanceType is either the current one or Common. The disabled-package list is built only when InstanceType is Navision. It keeps packages named in DisableNavPackagesList whose metadata instance type equals the current one. The comment there already calls the shared packages "Global", so the code and the comments disagree. I plan to rename the members outright, Common to Global and Navision to Nav, and not add alias members with the same underlying value. Aliases would leave two names for one meaning, and that mismatch is the thing I want gone.

Both restore lookups need the same replacement so they keep behaving the same. The SingleOrDefault caveat does not change: a name exported for both the current type and Global still throws, and the comment must say Global. Every ModuleUsage and CustomizationUsage attribute in the Nav assemblies has to change as well. Each new value needs checking against the members the enum really defines, because a wrong one either fails to compile or moves a module to another instance type. I also need to check whether an instance type is ever stored by name in saved settings, because a rename would break loading those settings. Tests should cover three things. A Global module is restored for any instance type. The disabled list is filled only for Nav. AX always gets an empty list.